The theme import window has two problems. Its import report still opens through the old ImportResultsWindow, while other import paths are moving to the newer status window. Editing a theme's cell in the themes grid also takes an extra click or keystroke before it becomes editable. The report should look the same as the other import reports, and a cell should start editing as soon as it gets focus.

Right now ThemeImportWindow2.ShowReport builds an ImportResultsWindow from the ImportExportScreenStatus collection with the "ImportExport_Screen" mode. It then sets the owner and the localized title and shows it modally. The other import screen is changing its result dialog to ImportExportStatusWindow2 with the same kind of arguments, so I'm swapping the class here too. Owner, title and ShowDialog stay as they are. As far as I can tell, the old window was the only reason for the EVRELIO.FENDETEC.Framework.PL.Common using, so that using can go. I still need to check that nothing else in this file depends on it.

For the grid, the sibling screen is adding a GotFocus handler that calls ThemeGrid.BeginEdit(e). I'll do the same thing here with a handler on the theme cell that calls themesDataGrid.BeginEdit(e). The XAML has to wire this GotFocus handler onto the theme cell. I chose this over something like a custom cell template or a single-click edit behaviour because it is small and matches the pattern the sibling screen is adding. The existing key handling in the grid sets e.Handled, so a test should check that focus moves and edit mode begins when tabbing or arrowing into a cell. It should also check that the report dialog opens with the ReportWndTitle string as its title.